The discovery screen breaks when the ad list has loaded but holds no entries. It tries to show an ad that does not exist instead of closing. An empty ad list should close the screen at once, as a missing list already does.

Today `Refresh` in `UIDiscovery` closes the window only when `ProxyNetData.Instance.DiscoveryAd` is null. Otherwise it picks an index with `UnityEngine.Random.Range(0, Count)` and passes `DiscoveryAd[value]` to `adItem.Init`. The existing comment already says that an empty list would make index 0 out of range. With a count of zero, the integer overload of `Random.Range` returns 0, so the indexer throws and the screen is left half built. Nothing handles the case; the comment only notes it.

The simplest fix is to treat an empty list the same as a null one. I'll widen the early-return condition so `CloseUI(this)` also runs when `Count == 0`, and trim the comment that now describes a case the code can't reach. Guarding inside the random pick would still leave an ad cell with nothing to show, so closing is better. A test should clear `DiscoveryAd`, open the news screen again, and assert that no `UIDiscovery` remains.